The spawner always reports a successful spawn, even when no valid position is found and nothing is placed. This makes the spawn timer restart on failed attempts, so objects appear less often than they should. The result should reflect whether an object was actually placed.

Right now SpawnObject ends with an unconditional return true. The reuse path walks m_EntitiesPool. For non-overlapping entities it tries positions and only resets and scales the entity when one fits. The overlap-allowed path always calls TrySpawn, Reset and applies the scale. Per the existing comment, once newGo is set a failed placement never falls through to creating a new object. So a pooled entity can be picked, fail every position check, and still count as a success. The new-instance path already tracks placement in a local spawned flag, but that flag is scoped inside that block and never returned.

I'll hoist spawned to the top of the method. I'll set it where the reuse path actually places an entity, let the instantiate path write to the same variable, and return it. Checking newGo != null isn't enough, because newGo is set before placement succeeds.

Some things still need a look. First, whether the overlap-allowed branch of the instantiate path sets the flag. Second, that the caller only restarts its timer on true. A test should confirm that a blocked spawn returns false and leaves the timer running.